The rose garden controller is hard to read because of its local variable names. The button click handler calls the rose's status `tmp`. The per-rose UI refresh uses one- and two-letter names for its text, image, mask and rect components: `t`, `i`, `m`, `si`, `sg` and `sr`. The method that picks which rose child to show uses `t` for an index. Anyone maintaining these methods has to keep working out which component each letter means. The wanted outcome is descriptive local names in these methods, with behaviour exactly as it is now.

The refresh method fetches several children of `roseTr`. Child 0's Text goes into `t` and child 1's Image into `i`. From child 2 it takes the Mask into `m`, its first child's Image into `si`, its GameObject into `sg` and its RectTransform into `sr`. The switch on `roseStat` then covers locked (-1), empty (0), growing (1), grown (2) and grown golden (3), and sets these through the short names. Reading `sg.SetActive(false)` next to `si.color = ...` tells you nothing about which part of the rose is being changed. The only clue is the `GetChild` index at the top of the method.

I'll rename based on what each child is. `t` becomes `label` and `i` becomes `roseImage`. The child-2 items become `mask`, `maskImage`, `maskObj` and `maskTr`, so it is clear they all belong to the same mask object. `GetRemainingTime` and `GetRemainingTimeWithGoldenTime` receive that RectTransform, so those calls will read `maskTr`. `rt`, `rm` and `rs` already have a comment explaining the tenths-of-a-second maths, so I'm leaving them alone. Changing them would add noise to this pass.

Two other spots in the file use the same throwaway style. `RoseGargenBtnClick` stores `roses[idx].GetRose()` in `tmp`, while the refresh method stores the same call in `roseStat`, so I'll use `roseStat` in both. The method that picks a child by size stores the chosen child index in `t` and compares it to the loop counter `i`. Here `t` doesn't mean text at all, which makes the reuse confusing. `childIdx` matches what the value is used for. I could also rename `RoseGargenBtnClick`, which is misspelled. But it is public and is probably bound to a button in the scene, and renaming it could silently break that binding. It stays as is.

Scope matters in this method. The name `i` is also used as the loop counter later in the same file, and after the renames no method has the letter meaning two things. In the refresh method all the component locals are declared at the top, ahead of the switch. The switch cases share one scope, and `rt`, `rm` and `rs` are declared in case 1 and reused in case 2. I'm not touching those declarations, so the reuse across cases still compiles. I just need to catch every use of each renamed local in every case. Missing one either fails to compile or, if the old name is still visible elsewhere, points at the wrong variable.

The same cleanup is going into sibling scripts at the same time. Examples are the misspelled `tutorialCationImg` in the canvas controllers and the `i`, `rect` and `mLaw` locals elsewhere. Only `MainCanvasCtrl` references this class, through its `roseCtrl1` field, and none of these renames touch that field or any other member it could see, so nothing outside this file needs to change for these renames. All of them are locals or non-public fields, so the serialized fields and the inspector bindings are unaffected.

There is no new logic here, so testing means checking that behaviour is unchanged. The project must compile cleanly. Each rose state should still show the same sprite, colour, mask visibility and label. That covers the lock sprite with the star count, the seed with an empty label, the mm:ss countdown for growing and grown roses, and "Done" or "완료" for golden ones. The refresh method's true/false returns must also still line up with those states. The size-based selection should still activate only the child at `childIdx`.